On the client-transfer screen, the remarks list does not reliably refresh in the UI, and its visibility does not update when Init resets the view. When loading clients fails, the user sees nothing and just gets an empty grid. Reset and reload should keep the display in sync with the data, and load failures should be reported to the user.

In the finally block of the client-loading method, RemarquesList is checked and IsRemarquesLstVisible is set, but the list object itself keeps the same reference. A binding probably only refreshes when the property is assigned a new instance, so new remarks may not appear. I'll reassign RemarquesList to a fresh List<string> copied from the current one before the visibility check. That should go through the property setter and trigger a notification without touching how the messages are gathered. Switching to an ObservableCollection would be a wider change. Init has a related problem: it writes the backing field isRemarquesLstVisible directly, so no notification fires and the list stays visible. Setting the property fixes that, and the summary comment needs updating to match.

In the catch block, the exception is only logged. I'll keep the logging and also show a MessageBox with the error message, OK button and Hand icon. A test should check that visibility is raised after Init and that RemarquesList gets a new reference after a load.